The Q65/tropo module has two robustness problems. First, if starting the decoder host throws partway through, only the audio stream is released; the QSO journal and any half-built host are left open and leak. Second, the decode table is cleared from the mode-change and "clear" commands while the decode pipeline may be reading or updating it on another thread. Startup failures should release everything, and clearing the table should not race with decoding.

Right now the startup path creates the `Ft8QsoJournal` and the `NativeFt8Host` as locals inside the `try`. When something throws after the journal exists, for example in `Ft8DspFactory.Create` or in the wiring that follows, the `catch` disposes only `audio` and reports the message through `Say`. The journal, and the host if it was built, are never disposed. I'll move the journal's creation ahead of the `try` and declare `host` as a nullable that starts at null. Then the `catch` can call `host?.Dispose()`, followed by `journal.Dispose()`, before it disposes the audio. If construction itself throws, `host` is still null and the null-conditional handles that. A failure in the journal's own constructor leaves the journal out of that cleanup, and the audio is not released either, because `audio` is also created before the `try`.

The race comes from `_decodes` being shared with the host. The pipeline updates it under its own `_gate` lock, but the module calls `_decodes.Clear()` with no lock on the "mode" path or the "clear" command. `_gate` is private to the pipeline, so instead of exposing it I'll make the table object the lock. The pipeline will use `lock (_table ?? _gate)`, and the module will take `lock (_decodes)` around each `Clear()`. This relies on `_decodes` being the same instance the pipeline receives as `_table`, which is probably true, but I still need to check how it gets passed through `NativeFt8Host`. Any other place in the module that touches `_decodes`, such as snapshot building, also needs checking for the same lock.

A test should force a failure during host setup and assert that the journal is disposed. A second test should run decodes concurrently with "clear" and confirm there are no collection-modified exceptions.